The ASR500 timeline collection is only lightly tested today. The one test calls SelectTimeLineInfo directly for a single camera and expects exactly one row built from a fixed stub recording. It never checks that rows collected through an ASR500 match what the recorder itself reports for the same recordings. The refused log-on case is not tested at all. We want tests that show ASR500 search results land as rows with the same local times and events as the recorder's rows, and that a refused log-on records errors and stores no rows.

Right now the ASR500 test builds a `TimeLineInfo` and calls `SelectTimeLineInfo` with `AsrId`, camera 201, a start shifted by nine hours, and "MAN". It then checks that it gets one row with `Fin`, `Ch`, `Tzn` "+0900" and `Av` "A". It also checks that there is exactly one `T_TIMELINEINFO` row for the ASR equipment. That row comes from `ServiceRun.AsrRecording`, a single recording served by a separate ASM970 stub. So the test only proves one fixed fixture round-trips. It says nothing about whether an ASR500's UTC search results line up with what the recorder's .n3n data gives for the same footage.

The fixture is now going to run the same nx400 recorder script twice. The second instance gets FTP turned off and a password, but the same recording range, so both devices hold identical recordings. The ASR500 one is searched through stubs/ASM970. That lets me compare the two directly in the DB instead of asserting hand-picked values. The comparison is against the service's own collection pass, not a direct `SelectTimeLineInfo` call. `AsrRecording` goes away, and so does the `Collection` import.

The new test counts ASR rows and requires more than zero, so an empty table can't pass trivially. Every ASR row has to show Ch 1, CameraId 201, Tzn '+0900' and Av 'V'. It also has to match a row for `NxId` on Ch 1 with equal Start, Fin and Event. That pins both the UTC-to-local conversion and the event mapping. `ServiceRun.Count` probably needs to accept a table alias for this correlated EXISTS to work, so I should check it. A second test uses `AsrWrongId`, which the fixture registers with a wrong password. It expects at least one `T_TIMELINECOLERROR` row and zero timeline rows, which shows a refused log-on is logged as an error and not silently stored.